In the stock-out query form, if a user picks an out-storage type, unticks the type checkbox, then ticks it again, the combo shows no type. Yet the query apparently still filters by the earlier choice. A query with no type shown should return every stock-out record, so results match what the screen shows.

Clearing the tick on chkOutStorageType probably resets cboOutStorageType so that it displays nothing. The earlier selection, 报损出库 at index 1, then seems to linger in whatever the query reads, such as a cached value or a stale selected index. So after the tick goes back on, the search can still filter by 报损出库 and miss the issued record, which is probably 调拨出库. I still need to look at how FindOutStorageFrm builds its condition. The fix most likely belongs in the form: either read the type only from what the combo really shows when the tick is set, or clear the stored selection whenever the tick is taken off. Special-casing the query builder would be worse.

The test seeds two CK types. It ticks, selects index 1, unticks and reticks, then asserts the found row's ID is CX0126010500001. That pins down that an empty-looking type box means no type filter, while the checkbox itself stays on.